The board and AI code mix up absolute cell numbers and relative track indices, and use bare numbers where named values exist. Absolute cell 63 is registered as a tower and as red's escape cell through the relative escape constant. The AI hard-codes 63 for escape distance, and it multiplies the blocked-opponents score by a literal 3, so tuning OpponentsPawnsBlockedWeight does nothing. I want each value to say what it means and the weight to take effect, so that tuning and later board changes behave as expected.

In Board's static constructor, RELATIVE_ESCAPE_INDEX is passed to addTowerCells and into red's escapeCells entry, but those tables hold absolute cell numbers. It works only because the constant happens to be 63, so I write the absolute cell 63 there instead. Elsewhere I go the other way. The exit move is built with RelativeToAbsolute(0, …) right after a CanMoveRelative check that uses RELATIVE_HOME_INDEX. I feed RELATIVE_HOME_INDEX to both so they can't drift apart. They are probably the same value today, but I should confirm that. MoveHome loops over -1 to -4, and I express those bounds with the home-index constants so the four home slots are named in one place.

In the AI weighting code, every relative 63 (the minimum escape distance and its no-pawns default, the "can reach escape" count, and the blockade-ahead bound) becomes Board.RELATIVE_ESCAPE_INDEX. That part is pure renaming. The one real behaviour change is the blocked-opponents term: it now multiplies by OpponentsPawnsBlockedWeight instead of 3, so scores shift unless that constant is already 3. That needs checking, and it is worth a test that a different weight scales the term. The stale comments about these quirks go. Two unused System.Drawing imports get dropped while I'm here. Tests should pin the tower set containing absolute 63, red's escape cell, the exit target cell, and the order in which home slots fill.